The level-select tests carry a test for the older levelSelectionMenu that builds its own scene by hand: it creates the basic and advanced menus, every tile with its stars, and the data object, then fills in the blanks. That checks a rig the tests made, not the game the player runs. The file header still advertises that menu. Several test files also keep their own copy of the same `Shown` check. The level-select tests should cover only the J4 level select as it runs in the game, and all test files should share one way of asking whether an object is shown.

The file holds the J4 tests for the level select. They check locks and stars, the star gates and the layout parse. The last test is the odd one. It calls Engine.BeginBuild, places baseLevelMenu and advancedLevelMenu, and creates 26 b01 tiles, 13 t02 tiles and 4 a01 tiles, each with a levelSelectButton and its star objects. It then adds levelData and a levelSelectionMenu and drives that menu through SendMessage with UpdateAdvancedLevels and PlayNewLevel. Nothing there starts from a scene, so what it proves depends on how faithful the hand-built rig is. The same pattern is being dropped elsewhere: the J22 scenery test that attached a long list of components to bare objects now loads the loader and intro scenes and checks the fps counter and the spinning earth.

I am removing that test outright rather than rewriting it against a scene. The player reaches a level through the J4 level select, which the first test in this file already covers: an unlocked tile loads its layout and starts the level, and a locked tile does nothing. The star display and the level start that the old test checked are probably covered there and by the star-gate tests. I still need to confirm that before relying on it. The header comment should stop naming the older menu.

The file-local `Shown` helper, which returns whether `Play.Find(path)` is active in the hierarchy, also exists in the editor and donation/ads tests. I will put one copy on Play as a public static and import it with `using static Play`, so existing calls to `Shown("...")` compile unchanged. Explicit `Play.Find` and `Play.Script` calls keep working as they are. The ads tests' `Served` helper belongs with the shared test helpers for the same reason.

No new test is needed in this file. The remaining J4 tests must still pass with `Shown` resolving through Play, and the build must not leave two `Shown` methods in scope in any test class. I should also check whether anything else still refers to levelSelectionMenu or depends on the tile names the removed test built.